The multicraft code carries leftover clutter that makes it harder to read and maintain. There are needless self-qualifications on calls and a stray pair of parentheses. A flag is only ever true but still gates the container-range check. An extra array alias sits in the known-material filter. The craft-button Harmony prefix takes and assigns `__runOriginal` by value, which suggests it controls whether the game's craft runs when it does not. I want these spots simplified so the code says what it actually does. Behaviour must stay exactly the same.

Several small spots in this file say more than they do. When the Valheim Plus config changes and `ContainerEmulationSync` is on, the code calls `MultiCraftPlugin.ClientSync_VPlus()` with the class name attached. That call probably sits inside the same class, so the bare name resolves the same way. `GetNearbyContainers((localplayer).transform.position, …)` has parentheses that do nothing. In the known-material filter, `resRequirements` is copied into a local `array` only so it can be looped over. I can iterate it directly.

The container search deserves a closer look. `checkLoop` is set to true and then used in the `tDistance <= distance && checkLoop && isAccessible` test. I need to confirm that nothing in the method ever sets it to false. If nothing does, the term is always true and only misleads readers into hunting for a de-duplication path that does not exist. Dropping it leaves the condition as distance plus accessibility, still followed by the wagon and ship allowance checks. The set of containers gathered stays the same.

The craft prefix is the most misleading part. It declares `bool __runOriginal` by value and assigns it false in the zero-amount branch and true at the end. Assigning to a by-value parameter only changes the local copy, so those writes do nothing. Whether the original craft runs is already decided by the prefix's return value. Harmony injects `__runOriginal` only when it is asked for, so removing it from the signature does not change how the patch attaches. When `CURRENTAMOUNT` is not above zero, the prefix still shows "Set Current Crafting Amount" and returns false. Otherwise it still shows the stop button, clears the completion text and returns true. I prefer deleting the parameter over making it `ref`. A `ref` version would add a second way of saying what the return value already says.

Other files in the module get the same kind of tidy-up: unneeded qualifiers on `CenterMsg` and the button handlers, and simpler `BACKGROUND` assignments. These edits are consistent with that. Tests should check three things. Pressing craft with an amount of zero shows the message and does not craft. A positive amount proceeds and switches the UI to the stop button. Containers within `RangeToCount` are still collected, and wagon or ship containers are still included only when their options allow. A config change with emulation sync enabled should still trigger the sync and log its message.